The loop that groups job parameter rows into charaParameters names its loop variable `i`. That reads like an integer index, not a JobParameterData row, which makes the grouping logic harder to follow. Give it a descriptive name, and keep the loading behaviour exactly as it is.

The loader deserializes the "jobparams" JSON into a list of JobParameterData. It then walks that list, creating an empty list in charaParameters the first time each job appears and appending the row to it. Because of this, rows keep their sheet order per job, and jobs with no rows have no key. The problem is only readability: `i` conventionally means an integer index, yet here it holds a whole row whose `job` field is used three times. Renaming it to jobParam makes the key lookup and the append read naturally.

I'm keeping the rename purely mechanical. A rewrite with TryGetValue would be tidier, but it would mix a behaviour-adjacent edit into a cosmetic one. The same cleanup applies to the awkward `monoBehaviourmono` parameter in the language manager's Init, which I'm renaming to monoBehaviour. Any existing test on grouping order and missing keys should pass unchanged.